The TaskPriorityLevel enum has three stray members, Medium, High and AveragePriority, sitting outside its real scale. Some event code defaults to these odd values, so priorities get compared and stored inconsistently. The enum should keep only its proper levels, and defaults and fallbacks should land on the normal priority level.

Right now TaskPriorityLevel has a scale that runs from UNSPECIFIED = 0 through LOWEST = 1 and NORMAL = 500, plus three extra members: Medium = 1001, High = 1002 and AveragePriority = 1003. Those three sit numerically above NORMAL, so a template that only means "average" is actually ranked above normal work. In this file, the event template's Priority property defaults to AveragePriority. The XML read path also falls back to AveragePriority when the Priority element is missing or invalid. I mean to drop the three extras from the enum, not just remap their numbers, so nothing can pick them again.

Once they are gone, every reference has to move or the build breaks. Here, both the property default and the GetEnum fallback become NORMAL. Elsewhere, the task definition's default and its attribute-parse fallback change the same way. The Event field default and its catch fallback move from Medium to NORMAL. The anonymization templates go from High to HIGHEST, which keeps their intent of running first. One edge case is stored XML that still holds the text "AveragePriority" or "Medium". It will no longer parse, so it probably drops to NORMAL through the fallbacks, though GetEnum's exact behaviour still needs a look. A test should check that a missing or unknown Priority value reads as NORMAL.